Every UI test that needs a logged-in operator repeats the same steps: look up the OP0001 operator barcode, log it in on FormMain, then fetch the main form. The courier delivery test is one copy. One shared way to get a logged-in main form is wanted, so the tests stay short and consistent.

Right now this delivery test, inside its DialogGuard (which answers Yes to messages) and FormMain usings, creates an OrderPickingDataGateway and calls GetBarcodeItem(false, "OP0001", "CODE128", 1, true, string.Empty, out error). It casts the result to OperatorRowWS, passes it to BehindTheGate.LogIn, and then asks BehindTheGate.Main for the MainForm4. The receiving, replenishment, inventory, packing and picking tests carry the same three lines. Any change to how an operator logs in would have to be made in each file.

I'm adding BehindTheGate.LogInOperator(form), which returns the MainForm4. It belongs next to LogIn and Main as a static helper, not in a base class, because the tests get their fixture through constructor injection in the "server" collection. Here the call must stay inside both usings and come before OnDeliveryClicked is clicked. I'm leaving the local `string error;` in place for now, but I should check whether anything later in the method still reads it. The test should keep passing unchanged. The courier dialog still gets accepted, and the operator that the helper logs in must be the same OP0001 operator.